When saving a sensor calibration check fails, the user gets no feedback. The error is only written at debug level, and the app still moves on to the calibration overview, so it looks as if the check was stored. A failed save should show a clear error to the user, be logged as an error, and keep them on the current screen so they can retry or investigate.

Right now the command handler calls SaveCalibrationCheck(userFail) and then, whenever ParentVM and ParentVM.ParentVM exist, casts the grandparent to MainCalibrationWorkspaceViewModel and calls ShowCalibrationOverview. SaveCalibrationCheck wraps everything in a try/catch. The catch resets GlobalSettings.Instance.MinimizeCommunicationToDevice and logs the stack trace through Logger.Debug, then returns normally. The caller can't tell a failed save from a good one, so it navigates away as if all went fine.

I'll make SaveCalibrationCheck return a bool: true after _sensor.NewCalibrationStored() and the flag reset, false from the catch. The handler adds that result to its navigation condition. In the catch I'll raise the log to Logger.Error and call MainWindowViewModel.ShowBlockingPopupMessage with ExceptionTypes.Error, UIStrings.Calibration_CalibrationFailed and e.Message, so the user sees why. The flag reset stays in both paths. I'm returning a bool instead of rethrowing so the catch can still handle the popup and cleanup in one place, and the caller doesn't need its own try/catch. A test should check that a throwing save shows the popup and does not call ShowCalibrationOverview, and that a successful save still navigates.